Opening the media player window with no arguments gives a form that is not set up. The play, stop and quit hover buttons do not appear. The window does not take its image-defined shape. No player object exists, so nothing can be played or stopped, and play-state changes are never reported. Callers should be able to create the form with no arguments and get a working player: its skin shape, the three hover buttons with their images, a quit button that stays at the right edge after the window resizes, and playback control.

The form already declares what it needs. There are image fields for the enter and leave states of play, pause, stop and quit, with resource name constants for each. There are the hover buttons, a `mediaPlayer` field, click handlers (`hPicPlay_Click`, `hPicStop_Click`, `hPicQuit_Click`), a `PlayStateChange` handler and `initializeVariableShapeInfo`. Nothing seems to tie these together when the form is created with no arguments. So `InitializeComponent` probably never runs, the images stay null, the buttons are never built or added, and `mediaPlayer` stays null. I still need to check the rest of the file for another constructor. As far as I can tell, the fix is a public parameterless constructor that does this wiring.

I build the buttons in code, not in the designer section, because `HoverPicrureBox` takes its leave and enter images as constructor arguments. Those images come from manifest resources of the executing assembly. The order matters: `InitializeComponent` first, then load the images, then create and place the buttons. Play goes at (16, 11), stop at (56, 11) and quit at (240, 11), all 32×32. Then wire the clicks and add the buttons to `Controls`. Then create `WindowsMediaPlayer` and subscribe `PlayStateChange`. Last, call `initializeVariableShapeInfo` with magenta and `IMAGE_NAME`, so the window shape is set up from that image after everything else exists.

Load scales the buttons for the font and then fits the window to the image, so a fixed left offset for quit would leave it in the wrong place. I anchor quit to Top | Right. Play and stop keep the default anchoring, which is correct for controls on the left. The pause images are loaded but no pause button is created, so play probably swaps to them while media is playing. That still needs a look in the play-state handling. If any resource name does not match, `GetManifestResourceStream` returns null and `Image.FromStream` throws during construction. That failure is loud, which is probably better than silently missing buttons. I also need to check that disposal covers the player and the images.

A test should construct the form with no arguments and confirm it does not throw. It should find exactly the three hover buttons in `Controls` with the bounds listed above, and quit anchored Top | Right. It should check that `mediaPlayer` is non-null and subscribed, that clicking each button reaches its handler, and that quit still sits at the right edge after Load resizes the window.